A country that has no cities gets its cities read again every time its city list is accessed, because an empty list looks the same as "never loaded". Cities should be read once per country, and a list handed in from outside, even an empty one, should be kept as it is and not reloaded.

Right now the cities getter decides whether to load by checking whether mCities.Count is 0. When that happens it builds an SdlCities for this country and takes its mCities. For a country that really has no cities, the loaded list is empty, so every later access builds SdlCities again and repeats the read. The setter has the same gap: if a caller assigns an empty list, the next get throws it away and reloads. The real question is "was this loaded or supplied?", and the list's count can't answer it.

I'll add a boolean, mCitiesLoaded, and set it after the lazy load and in the setter. The getter will test that flag and no longer look at the count. I could instead use null for "not loaded", but mCities is initialised to an empty list, and other code probably relies on it never being null. So a separate flag is the less risky choice.

Some things I haven't checked yet. If SdlCities can hand back a null mCities, the flag would then lock that null in, so I need to look at that. I also need to find anything that clears mCities and expects a reload. A test should confirm three things: a country with no cities creates SdlCities only once across repeated gets, an assigned empty list is returned unchanged, and a normal country still loads lazily on the first access.